Two places in the CpG 1.0 analysis code check the wrong "specified" flag before writing a default. For a C/G–A polymorphism, the default high methylation limit is skipped whenever only a low limit is stored, so that polymorphism ends up with no high limit. Separately, CpG pattern stringency is reset to its start value based on whether the sum stringency is set. Each default should be applied based on its own value only, so stored settings are kept and missing ones get defaults.

For a polymorphism whose first allele pattern is G and second is A, the code writes the default high limit (Analysis.HighNormalMethylationStartValue) only when both __MaxNormalValueSpecified and __MinNormalValueSpecified are false on the first allele. A stored low limit alone therefore stops the default high limit from being written, and the polymorphism is left with no high limit. The high default should depend only on whether a high (max) value exists. I'll drop the min check and reword the comment to say "no high limit". The CpGPatternStringency getter has a similar mistake: it checks __CpGSumStringencySpecified, so a missing pattern stringency stays unset when the sum stringency is present, and a stored pattern stringency may be overwritten when it isn't. It should check __CpGPatternStringencySpecified.

Tests should cover a few cases. With only a min value stored on the allele, the default high limit is written. With a max value stored, it is left alone. Pattern stringency gets its default when only the sum stringency is set, and keeps its stored value when only the sum is missing. Other getters may share the same pattern-matching flag mix-up, so they still need a look.